The device policy page fills its intercom and Aria codec drop-downs from codec preference members that no longer match the enums, which now appear to name concrete codecs. The page should offer the equivalent codecs again, in the same order, so the drop-downs build and show sensible choices.

Today the page fills ddlPreferredIntercomCodec with CodecPreference.Narrowband and Wideband. It fills ddlPreferredAriaCodec with AriaCodecPreference.Wideband and then PreferNarrowband. Both lists are only filled when they have no items, which keeps postbacks from adding duplicates. The enums these names come from are probably now keyed by codec rather than by band, and many other pages are being moved onto new member names at the same time. So these references have to follow. I map narrowband to PCMA for the intercom list and to G711 for Aria, and wideband to G722 in both.

I keep the existing order. For Aria that matters, because the first item is the one shown when no value has been set, so G722 must stay first. The Items.Count == 0 guards stay as they are. Saved policies still need a look. A value outside these two items still has no match, and the stored values may map to the new members differently than I assume.

A test should check that each list holds exactly the two codecs in this order. It should also check that a saved policy selects the right entry, and that a postback does not add the items a second time.